The static sound helpers on SoundManager (PlaySound, StopSound, IsSoundPlaying) are still stubs. They only log a Serbian "fix this" message, and IsSoundPlaying always returns false. Any code that calls them by a sound's name gets no sound and a wrong playing state. They should play, stop and report the named sound and respect the sound-on setting, as the instance methods do.

Right now the three static versions at the bottom of SoundManager do nothing useful. Each one writes a Debug.Log saying the function still needs sorting out, and IsSoundPlaying returns a hard-coded false. Callers pass a string such as "itemSpray", which matches the name of an AudioSource field on SoundManager. So the straightforward route is to find that field by reflection on the singleton Instance. The alternative is a hand-kept switch or dictionary of names, but that would drift whenever a sound field is added. I'll keep the lookup in one private helper that returns null and logs a warning when Instance is missing, the field doesn't exist, or the field isn't an AudioSource.

Play and Stop should follow the same guard as the instance methods: a non-null source, a non-null clip, and soundOn == 1. IsSoundPlaying should only need a non-null source and its isPlaying value, so an unknown name gives false. The name lookup has to match the field name exactly, because GetField with no flags does a case-sensitive search of public fields. A test should check that a named sound starts playing when sound is on, stays silent when sound is off, and that an unknown name returns false without throwing.